Two things break actions on vouchers. Lines whose article code carries trailing or leading spaces do not get the article's unit and package quantity. An entry with more than one distinct sales or credit-note document is rejected and returns null. Both cases should be handled: padded codes should match, and entries with several documents should be accepted.

Today, when I update lines from the article map, I look up `linea.Articulo.CodigoArticulo` as it is. Codes read from the line can be padded with spaces, probably from fixed-width columns, so `TryGetValue` misses and the line keeps its current unit and package quantity. I trim the line's code before the lookup. I still need to check that the keys in `mapArt` are trimmed too, and whether the map's comparer ignores case. If either is off, trimming one side alone will not match.

The second problem is the guard on `comprosPantalla`. It returns null unless there is exactly one distinct non-empty document, compared ignoring case. I relax it so only an empty list returns null. I should check the code after the guard, since it may read only the first element, and I should update the comment to match. Tests should cover a padded code that now matches, an entry with two documents that no longer returns null, and an entry with none that still returns null.